The managed feature-mark wrapper cannot look up one specific feature mark on an object when several marks share the same feature definition and instance. It also does not answer the three identity queries on its interface: definition id, instance id and mark id. Callers need to fetch a particular mark by all three ids and read those ids back through the interface, so marked geometry can be told apart reliably.

Right now the existing GetFeatureMark overload takes only the definition and instance ids. It forwards to a four-argument call with an empty Guid for the mark id, and that fuller form is what I need to expose publicly. It will take an IOnObject plus three Guids by ref. If the object is null it returns null. Otherwise it casts to OnObject and pins all three Guids in a fixed block so their addresses can go to Module.CRhinoFeatureMark_GetFeatureMark along with the object's const pointer. If the native call returns null, the result is null. Otherwise I wrap the pointer with ownership false and keep the source object as the parent, so the mark is not freed out from under its object. To hold native pointers, the class needs m_ptr and m_cptr fields of type CRhinoFeatureMark*.

The IRhinoFeatureMark identity methods I implement explicitly, returning m_feature_definition_id, m_feature_instance_id and m_feature_mark_id. That keeps the class's own public surface unchanged. The Module import and those backing fields probably need a check where they are declared.

Tests should cover three cases: a null object gives null, an empty mark id still finds the first matching mark, and a specific mark id picks the right mark among siblings.